Enemies that set their starting tilt when they spawn (rocks, diagonal movers, rotating rings, gifts) turn by an amount that depends on how long the spawn frame took. The same wave therefore heads off at different angles on fast and slow machines, or after a hitch. Each should turn by exactly its configured Angle, whatever the frame time. Rocks in Plan_9 and bubbles in Plan_12 should also never appear right on top of the previous one: each new one should land a clear distance sideways from the last. Tests should lock both behaviours in.

Right now every mover's Start turns the body once with `-Angle * Time.deltaTime * 100f`. That holds in Rotate_Around, Move_And_Rotate, Three_Ring_Move_And_Rotate, Move_Diagonal, Rock_Move_Diagonal and Gift_Random_Angle. The factor of 100 only gives the intended angle at 100 frames a second. A one-off rotation is not a rate, so scaling it by the frame time is simply wrong. At a 30° Angle, a slow frame overshoots and a fast frame barely tilts the body. Giant_Rabbit and Camera_Shake have the same mix-up: they count degrees per frame in Angle but rotate by a deltaTime-scaled amount. As a result the tilt never returns to zero and the camera does not come back to rest. Camera_Shake also tests `Angle == Degree` with exact equality, so a Speed that doesn't divide evenly never reaches it.

The fix I want for the movers is to rotate by `-Angle` directly. I could instead keep deltaTime and normalise by a nominal frame time, but that still leaves the result tied to the frame the object happened to spawn on. A fixed initial heading should just be the angle. For Giant_Rabbit and Camera_Shake, the rotation should use the same per-frame step that Angle counts: 0.5 for the rabbit and Speed for the shake. The shake's extreme checks should become `>=` and `<=` so that steps passing an end still register. Those changes belong to other files and their own tests. Here I cover the movers and the plans.

For the mover test, the trick is to make deltaTime tiny. I set Time.timeScale to 0.01 for one frame, build a bare object per mover type, set Angle to 30 and Speed to 1 by reflection, and run a frame. Each body's `up` should then match `Quaternion.Euler(0,0,-30) * Vector3.up` within 0.01. Under the old code a 0.01 scale would leave it almost upright. The movers look up their plan's clone in Start (Plan_A, Plan_C and Plan_D by name), so I start Plan_1, Plan_3 and Plan_4 first. Those are probably the plans whose clones carry those names, and I should confirm that. Each body needs a Rigidbody and a child holding an Animation, since the movers probably reach for one. I must restore timeScale right after.

For spacing, I run Plan_9 and Plan_12 frame by frame for up to 90·60 frames while the clone lives. I record the x position of each newly seen Rock_Move_Diagonal or Bubble_Fall_Down. There must be at least 30 of them, and each x must differ from the previous by more than 3 for rocks and 4 for bubbles. The spawning code in those plans still needs a look. Whatever picks the x has to remember the last spawn and re-pick or shift when the new x is too close. It also has to do that without looping forever if the playfield is narrow.

Fixing the headings also shifts where enemies travel, and two existing tests need adjusting for it. In the per-plan test, a rocket that is firing can now destroy everything before it gets near. The "came within Nearest" check should therefore only apply when not firing, while the firing case still asserts that the score rose. In the bubble test, a bubble spawned in the final frame hasn't run Start yet and hasn't taken its size. I should run one extra frame before reading its scale and health.

Edge cases worth keeping in mind: Move_Diagonal and Rock_Move_Diagonal guard their plan lookups, so they work without clones, but the others don't. A mover whose Start runs while timeScale is 0 should still get its full angle. The spacing rule has to hold across the first spawn too, where there is no previous x.